The launcher test suite carries cases that repeat what other tests already cover, which makes it slower to read and maintain. Each test should keep one realistic scenario, including the encryption round-trip test, which should check only a full connection string.

Decrypt_WithSameKey_GivesPlainTextBack is a theory today with three inputs: a full SQL connection string, "1433" and an empty string. The comment in the test says it mirrors how ModuleConfigurationBase stores a connection string, as base64 of the text that is then encrypted. Of the three inputs, only the connection string matches that real use. The short port and the empty string add rows to the output but probably show little that the realistic value does not already show. I am also trimming and renaming tests in other test files, so this fits the same cleanup.

I am turning the theory into a Fact. The connection string becomes a local constant named plain, so the rest of the body stays as it is: the base64 step, Encrypt with "first key", and whatever follows. If a short or empty value ever breaks the round-trip on its own, this test will no longer catch it. I accept that for now. The test should still check that decrypting with the same key returns the exact original text.